In application mode (for example in less or vim), the mouse wheel scrolls the wrong way. Scrolling the wheel up sends Down arrow keys, and scrolling it down sends Up arrow keys. The wheel should send Up when the user scrolls up and Down when they scroll down, matching normal scrollback behavior.

In the wheel handler, when a session exists and the terminal is in TerminalMode.Application, the code sends arrow keys through ProcessSequenceKey, once per unit of wheel_scroll_amount. It picks Key.UpArrow when delta > 0. The symptom is reversed direction, so on this platform an upward wheel motion must arrive with a negative delta. The fix is to flip that one comparison so that delta < 0 sends UpArrow. I am not negating delta at its source, because the scrollbar branch also uses delta through d_delta and probably already scrolls the right way. Changing the sign there would break it.

One edge case: with delta == 0, the current code sends DownArrow, and after the change it still sends DownArrow. That is a stray key for a zero event, and I'll check whether such events can occur. A test should fire wheel events of each sign in application mode and confirm which arrow sequence is emitted and how many times, according to wheel_scroll_amount.